The research-accelerate dialog still depends on the LT2Comm library, which the client is dropping in favour of its own timers. It should build without that dependency and still show the correct gold price to finish the current research, including the not-enough-gold check.

The view imports LT2Comm. When the building has timers, it reads timerY.leftSeconds into a long, passes it with the free research time to ZaldeVexTools.TimeChgMoney for the price text, and compares that price against userInfo.money. Once the using goes away, timerY resolves to the client's own timer type. Its leftSeconds is probably no longer a long, since other views now cast it to int and combine it with elapsedSeconds for sliders. So the assignment stops compiling, and the import has to go here just as it does in the neighbouring views.

I'll add an explicit cast to long and keep TimeChgMoney's signature as it is, rather than changing the helper every caller shares. The cast truncates any fractional second. That can make the price a little lower than rounding up would, so this is worth confirming against how the server charges. A test should fix the price for a timer with a fractional left time, and check that the money comparison uses that same truncated value.